Right now the harness's scene table is empty. The code that reads it finds nothing about the objects the missing SceneMain would supply. After the intro's start button loads SceneMain, the main game controller's serialized fields have no object behind them: popup controllers, overlays, the buff list, the hero info labels, the tutorial's hierarchy container. Tests that drive the main scene hit errors or wrong state there. The table needs entries giving each such field's list size and whether it starts inactive, so SceneMain comes up the way the real scene would.

Table() builds a fresh dictionary of Engine.SceneEntry and returns it empty. Its comment says it is keyed by class or "class.field" and holds the list size, tag, collider and inactive start that scenes and prefabs would give. With no entries, a field on csMainGameController that expects a scene object probably gets whatever the engine's default is. A probe that taps ButtonActionStart and then ButtonActionBoss, while printing Engine.Errors, is how I expect to see which fields break. I still need to check the Engine side to see exactly how a missing key is treated.

I'll keep Table() as the one entry point, but fill a static sTable through a small helper E(key, size, tag, inactive, collider). That way each line reads as a key plus only the values that differ from the defaults: size -1, no tag, active, no collider. A dictionary initializer with full SceneEntry object literals would bury the few meaningful values. The table has one subtle case. Several csMainGameController controllers (tutorial listener, hero house, skill, blacksmith, portal, magic box, avatar, boss start) are filled by the code itself from a prefab, so they get size 0 and stay empty rather than being pre-made. Others, such as mLoadingPanel, mUnderBlackCover, mTutorialArrowObj, mSkillNewObj and mHeroInfoPopupObj, must exist but start inactive. mBuffList needs four inactive slots, mHeroInfoLabel needs five, and csTutorialFindObject.hierarchyContainer needs one. I'll leave marked places for SceneIntro, SceneMain jobs 8-14 and SceneBattle.

A test should launch, start, and confirm that Engine.Errors stays clean after entering SceneMain and tapping the boss button. It should also confirm that MainGameController exists while Intro is gone.